A new user on the login screen has no way to make a hero before they have an account. The login screen's "let's create" panel should let them open the hero editor and build one. When they finish, they should be returned to account creation. Once the account exists, that hero should be saved as their own design, both locally and on the server, so the work isn't lost.

Today LoginManager creates an account with a username and password, and then reports the login through HandleSocialEvents. Nothing lets someone make a hero before that point. A logged-out user also has no owned designs to attach a hero to. So I plan a handler for the hero button that builds a fresh hero DesignInfo: a new GUID, Hero type, default hero camera values and an empty parts list. If the user is logged out, I keep it as a temp hero rather than adding it to DesignManager's owned designs. If they are logged in, it goes straight into their owned designs. Either way I set it on ShapeManager and open the editor. Keeping the temp hero out of ownedDesigns means nothing is saved under a missing user ID.

In the login result path, when an account was just created and a temp hero is pending, I clear the flag and stamp the hero with the new user ID and username. Then I save it through HandleSocialEvents.SaveChanges. The save should happen only when the account is newly created, not on an ordinary login. I still need to check that finishing in the editor brings back the username panel.

The test drives the whole flow online. It registers a hair mesh, clicks the hero button, picks that hair and finishes. It then checks that the username panel is active and that ownedDesigns is empty. After logging in, it waits until the user's hero is synced, reads the saved .psv file back, and checks the design type and the hair's meshUID.